Several methods in this form use local names that hide what they hold. LoadSetting returns a variable called strUsb, SaveSetting returns bUSD, and its second parameter strName is really the value being written. The page-saving code juggles MydcScrn, myG and gp, the background-music handler reuses n, and the slide path comparer works on X, Y and a. Reading or changing this code means working out each name first. I want these locals and parameters renamed to say what they are, with no change at all to behaviour, registry layout or slide ordering.

LoadSetting opens HKLM\Software for writing, creates or opens the 新锐幻灯片 subkey, reads a value, and returns an empty string on any failure. SaveSetting writes a string value under the same key and reports success as a bool. The page-save block creates a display DC, builds a Graphics on it and a bitmap plus its own Graphics, and takes HDCs from both. It releases those HDCs before calling bmp.Save, then disposes everything and calls DeleteDC. The music handler reads playMode and then playCount into one string. The comparer pads the shorter of two paths with zeros, inserted just after "\幻灯片", so that slide numbers compare by length before String.Compare runs.

The logic is fine. The names are the problem. strUsb and bUSD look like leftovers from some USB-related code and mean nothing here. strName in SaveSetting misleads, because it is the value, not a name, while strSetting is the name. In the capture code, MydcScrn versus hdcScrn and myG versus gp make it hard to see which Graphics owns which DC. That matters because the release-before-Save order is the subtle part. Single letters in the comparer make the padding hard to follow.

I am doing a pure rename. The same code also suggests bigger cleanups: wrapping the registry keys and Graphics objects in using blocks, sharing the key-opening code between LoadSetting and SaveSetting, or computing the padding with new string('0', n). Each of those changes control flow or disposal order, and the capture path relies on a specific sequence. The ReleaseHdc calls come before Save, then the Graphics are disposed, then the bitmap, then DeleteDC. I keep that sequence untouched and leave restructuring for a separate change.

For the new names, LoadSetting and SaveSetting take name (plus value for the save) and use softwareKey and appKey for the two registry keys. They return value and saved. In the capture code, displayDC is the CreateDC handle, displayGraphics is the Graphics built from it, and bitmapGraphics is the one from the bitmap. I keep hdcScrn and hDCBitmap, since they already say what they are. Note that hdcScrn comes from displayGraphics.GetHdc() and is a different handle from displayDC. The music handler's string becomes setting and the dialog becomes playlistDialog. In the comparer, X, Y and a become pathX, pathY and zeros, keeping the same assignments and insert positions.

Everything renamed is a local or a parameter, so no callers elsewhere need edits. The two private methods keep their signatures apart from parameter names. Callers use positional arguments, probably everywhere, but named-argument uses of strSetting or strName would break, so I still need to search the project. I also check that value in SaveSetting does not clash with anything in scope, and that every reference inside each method is updated so it compiles.

A test should show that nothing observable moved. A round trip through SaveSetting and LoadSetting should return the stored string. A missing name should return an empty string. The comparer should sort a set of paths like …\幻灯片2 and …\幻灯片10 the same way before and after, including equal-length paths that skip the padding. I should also save the current page once to confirm the JPEG is still written without a locked-bitmap error. The background-music path should still stop when playMode is "0", or when playCount is empty or "0".